The request and response wrapper classes that sit on top of the shared JSON support type do not agree on what their backing dictionary is called. Some assign to a field named `data`, others use `_dictionary`, and the response-side classes use `body`. That makes the classes harder to read and to copy from, and it blocks settling on one field in the base type. I want every wrapper, including the PvP wave play data item, to store and build its dictionary through one consistently named member. Serialized keys, value types and behaviour must stay exactly as they are.

Today PvPWavePlayDataListItem has two constructors. One takes an existing Dictionary<string, object> and assigns it straight to `this.data`. The other takes the wave time, special attack count, king HP, type, five sets of troop fields, the guardian stats, wall HP, wave result and two lists. It converts each list element with getDictionary(), creates a fresh dictionary in `data`, and adds every scalar value under its camel-case key, cast to long. Both list counts are stored alongside the lists. Reading and serializing are probably handled by the base class through whatever that field holds.

The underlying problem is the naming, not any behaviour. Sibling classes reach the same conceptual storage under three names. EndBattleParam and WavePlayDataListItem use `_dictionary`. The PvP params (EndPvPBattleParam, PvPTutorialDoneParam, PvPTutorialDoneWaveListParam) use `data`. GuardianInfo, GuardianSkill, WeaponMaterialInfo and WeaponMaterialItem use `body`. I am settling on a single protected member, `m_dict`, in the shared base, and moving every subclass onto it. This class is one of the `data` users, so both constructors need to write to `m_dict` instead.

I could leave the old names in place as aliases or properties that forward to the new field. That would let each file migrate on its own schedule. But it keeps the confusion alive and risks two names pointing at different objects if anyone reassigns one of them. Because every subclass is being touched together, a straight rename is simpler and leaves nothing ambiguous. The project will simply fail to compile anywhere a stale name remains, which is the check I want.

The edge cases are about keeping the output byte-for-byte equivalent. The key strings and their insertion order stay the same. Every value keeps its (long) cast, including the two count entries. The nested lists stay as lists of dictionaries produced by getDictionary() on each element. The wrapping constructor still stores the caller's dictionary by reference, not a copy, so any code that mutates it afterward sees the same shared-instance behaviour as before. I am not changing the parameter list, so callers that build this item, probably the PvP battle-end flow feeding EndPvPBattleParam, need no edits.

What else has to move with this: the base class must actually declare `m_dict`, and the old `data`, `_dictionary` and `body` members should go away. Any accessor in the base that read from them, such as getDictionary or the getInt-style getters, has to read `m_dict`. The static result helpers that build wrappers from the web API return value should compile unchanged once the wrappers' constructors are renamed, but I will look at them. I also need to search the rest of the project for direct references to the old field names outside these classes, since something may reach into them.

For testing, I want a check that the full constructor of PvPWavePlayDataListItem produces a dictionary, via getDictionary(), with the expected keys and long-typed values. It should include correct counts for empty and non-empty troop-population and guardian-skill lists. A second check should confirm that the dictionary-wrapping constructor returns the very same instance it was given. Running the same round-trip on EndPvPBattleParam and one of the response classes such as GuardianInfo would confirm that the base-class accessors now read from the renamed field.